The Tool Asset Manager screens and reports still use the old shared library's namespace, VinitySoftCommon, and its table catalogue, TablesVSOFT. The common library now sits under ZalteLinCommon and exposes its table definitions as TablesRENTAREL, and DBaseVSOFT becomes DBaseRENTAREL. The asset-management code needs to move over to those names, or the project will not compile against the current shared library. Everything the screens show should stay as it is: the same fields, column visibility, colours and queries.

This class builds its column list, LCD, from field definitions taken out of the shared table catalogue. It takes lgtiNoSeq, lgtiDateTime and lgtiQteAjustement from LogTransInventaire, and the running-sum expression that follows depends on those fields. It then adds App.cdsAssets and calls UpdateFieldsAffichableDansGrid. Last, it appends lgtiNoDetailEntretiens and ltaTypeOfAction as selection fields with IsAffichableDansGrid set to false, so they are loaded but kept out of the grid. All of these lookups go through the VinitySoftCommon namespace and the TablesVSOFT class. Those names now live as ZalteLinCommon and TablesRENTAREL, so the references have to follow.

I am doing a plain rename: I swap the using directive and the catalogue class name and leave the field-name strings and their order alone. I am not adding an alias or a wrapper that keeps the old names alive. The sibling reports and grids in the project make the same swap, including fully qualified uses such as ZalteLinCommon.Traduction and ZalteLinCommon.MethodesExtension, and one of them moves DBaseVSOFT to DBaseRENTAREL. Keeping both names around would only leave two spellings in the code. The order of the calls matters, because UpdateFieldsAffichableDansGrid has to run before the hidden selection fields are appended, so I leave that order unchanged.

What I still need to check: do the LogTransInventaire and TAM_LogTransAssets definitions under TablesRENTAREL still have the same field names? GetListeChamps looks fields up by string, and a missing name would probably only show up at runtime. A test should build this list and confirm it has the same columns, in the same order, with the same grid visibility as before. The project also has to build with no VinitySoftCommon or TablesVSOFT references left.